The role permissions user control no longer builds. It refers to RolePermissionsArea members named Knowledgebase, News, ScheduledReports and Ticket, but the enum now calls those areas KbArticles, NewsItems, Reports and Tickets. The control has to compile again and keep producing the permission set for each area: knowledgebase, news, reports and tickets.

The control exposes a PermissionsArea property whose DefaultValue attribute, and the doc comment above it, both point at RolePermissionsArea.Knowledgebase. Its generation method first loads rolePermissions through RolePermissionEntity.GetByRoleIDAndRolePermissionsArea. It then switches on PermissionsArea to call GenerateKbPermissions, GenerateNewsItemsPermissions, GenerateReportPermissions or GenerateTicketPermissions. The switch cases use the old enum member names. Other code already uses the new names, for example RolePermissionsArea.Tickets in the ticket delete popup, so these references probably fail to compile now. The fix is a straight rename in the default value, the comment and each case label. The mapping from area to generator stays exactly as it is. I'm not adding compatibility aliases to the enum, because the rest of the code base has already moved to the new names.

Markup or configuration that sets PermissionsArea by name as a string, such as Knowledgebase in a control declaration, would not be caught by the compiler. Those pages still need a look. A test should check that each of the four areas reaches its matching generator. It should also check that the DefaultValue attribute resolves to KbArticles.